The Embassy's only upgrade today is a 25-level multiplier on Faction XP. That makes the building a passive stat bump with no real connection to its flavor of faction envoys. Instead, the Embassy should unlock an envoy from the factions who waits to meet the player's heroes, so the building gives the player something to do.

Building 76, the Embassy, is defined through FeatureBuilding with one UpgradeSpec at slot 0. That upgrade is "Guest Suites", which affects "Faction XP" over 25 levels, with a 0.04 step shown as an xMultiplier. I want to replace it with a single-level unlock called "Envoy Hall". Its stat key is "Envoy", its max level is 1, the field that was 1 becomes 0, the value is 1, and it displays as flat, so buying it once acts as a switch. The other stat keys in this file carry multiplier effects, so I'm stretching that system a bit. I'm reading the new key as a boolean in the new envoy logic.

Other code probably still reads "Faction XP" from this building. I need to check every consumer so that nothing breaks or leaves a dead bonus behind. Saved games that already own Guest Suites levels above 1 also need a look, because they now exceed the new max. The envoy feature itself, the code that reads "Envoy" and spawns the NPC, lives in other files. A test should pin down that the Embassy exposes exactly one upgrade with max level 1 and a flat display. It should also check that the envoy appears only after that upgrade is bought.